Bowl images are lost too early while ingredients go in one at a time. An image is dropped for good as soon as it fails to match, even if it needs only more ingredients, so multi-ingredient bowl pictures and effects never appear. Keep such images until they truly cannot match.

In FindBowl, each entry in m_Bowlimages is checked. Whenever `valid` comes out false, the product goes into `tmp` and is removed from m_Bowlimages at the end, with no way back. The exact test behind `valid` needs a look, but since the first exact match sets the picture, a recipe that still lacks an ingredient probably counts as invalid. It is then thrown away before the player can finish it. The fix is to drop a product only when its ingredients no longer contain everything added so far. A product that is only incomplete stays in the list and can match on a later call. I also update the summary comment to say this.

For the containment check I merge Group1 through Group5 into one list and remove each added item from it once. Removing items one at a time counts duplicates, so adding the same item twice is only accepted when the recipe lists it twice, which a plain Contains check would miss. With nothing added the check passes, so nothing is dropped. A test should build a recipe one ingredient at a time and expect its image to appear when complete. It should also check that adding a stray ingredient, or one extra copy of an item, drops the image permanently.